The newsstand distribution screen that handles deliveries to satellite newsstands (E03) has no automated test. No check confirms that a delivery, and a later return against it, is recorded correctly. I want an end-to-end test that delivers copies of a newspaper issue to a satellite customer with a delivery note, then returns part of them with a return note. The test should confirm the stored delivered, returned and sold quantities, the return number, and the two printed notes. Regressions here hit newsstand accounting, so they should show up right away.

The test class already has helpers I can build on. Nuovo gives a unique suffix, Testata creates an issue for a given barcode and returns the article code, and AllaFinestra reacts to a form the next time it opens and hands back a disposable Timer. The R helpers type into controls, click them by name, read private fields and run scalar queries. The runner also collects printouts in _r._stampe and message boxes in _r._messaggi. A052_EdicolaDistribuzione asks for every quantity through TastierinoNumericoNEW, so the test has to drive the keypad as well as the form. I plan a small helper that takes a string of digits, clicks the matching "_btn" digit buttons and then "_btnInvio". Each quantity entry stays one line in the test.

For the flow, I insert a CLIENTI row with a unique code and name and build a barcode from "978" plus ten digits taken from Now.Ticks, so repeated runs don't collide. The test finds the customer through _txtRicercaCliente. It switches _rdbBarcode on before typing in _txtRicercaProdotto, so the product is looked up by barcode. It enters 5 on the keypad while clicking _btnAggiungi, then confirms with _btnInserisciDistribuzione. Right after that I check DISTRIBUZIONI_SATELLITI for "5 0 0": evaded, returned, and transaction not yet closed. That check separates the delivery step from the return step when something breaks.

The return is the awkward part. The quantity dialog opens from a click on the _lsvDistribuzione list. R.Clic probably expects a button-like target, so I call the protected Control.OnClick through reflection, after selecting the first delivery in _lsvDistribuzioniCliente, pumping messages with Application.DoEvents so the detail list fills, and selecting its first row. Raising the event directly is cheaper than faking mouse input. It still runs the form's own handler, so the keypad opens exactly as it would for a user. I then enter 2 and click _btnEffettuaResa.

The final assertions pin down the business rule. The row reads "5 2 3 1": 5 delivered, 2 returned, 3 counted as sold, and return number 1. There are exactly two printouts, the delivery note and the return note, and each contains "QUOTIDIANO " plus the suffix, which is presumably the issue name Testata creates; that is worth confirming. No messages may have been shown, so a silent validation popup would fail the test. I close the form through Using before the last query so any save-on-close logic has already run.